Two panel objects with identical settings, such as name, type, loops, sounders and aux boards, get different hash codes. That breaks their use as dictionary keys and in hash sets, and makes change-detection unreliable. Hash codes for equal panels should match.

Right now GetHashCode starts from base.GetHashCode(), which for a reference type is identity-based, so every instance hashes differently no matter what its fields hold. It also XORs in Loops.GetHashCode(), ConvSounders.GetHashCode() and AuxBoards.GetHashCode(). These are probably collection types that don't override GetHashCode, so they add more per-instance noise. The overridden Equals is presumably value-based, so two equal panels break the hash contract.

I'll seed the hash with 0 and hash the collections by their Count instead of by reference. Hashing every element would be more discriminating, but it depends on the element types having sound hashes, which I'd need to check. Count is stable and agrees with any element-wise Equals, and a weaker hash is acceptable where an inconsistent one isn't. The scalar fields stay as they are. One caveat is that the collections are mutable, so the hash still changes if items are added while the object is a key. A test should build two separately constructed panels with identical values and assert that their hash codes are equal.